The field view's calls to the field object updater use mode names (Force, Instant, Heavy) that say how hard an update feels, not what it covers. That makes it hard to tell which calls touch only what changed and which refresh every object, for example the single update after a forced scroll ends. The updater's modes are being renamed to describe their scope, and every field page and view call site, including default arguments, needs to follow so the project builds. Each call should keep exactly the update it has today.

In this view every position update goes through one of two UpdatePosition overloads. One takes a PositionIndex and is public. The other takes a WelneLio.Vector and is private. Both default to FieldObjectUpdater.UpdateMode.Force. Force is also passed explicitly on the initial update, on camera-driven updates when no forced scroll is running, and inside the per-frame coroutine that follows job.Item.ViewPosition until it is cancelled or the item becomes null. While _onForcedScroll is set, the camera path uses Instant instead. When a scroll with updateOnCompletion succeeds, one Heavy update runs at CameraPosition.

The updater's modes are being renamed so the names state what they cover. Force becomes ForceDifference, Instant becomes Difference, and Heavy becomes Whole. Once the enum changes, the old names stop compiling, so this file has to move to the new ones. I map them one to one and leave the control flow alone. The _onForcedScroll check stays. The flag is still cleared by task.Then whatever the outcome, and the whole-field update still happens only in OnSuccess. I considered keeping the old members as obsolete aliases to avoid touching callers. That would leave two names for each mode, which is the confusion being removed, and the call sites are few.

The default parameter values are easy to miss because they compile only if the enum member exists. Both overloads need ForceDifference as the default. Otherwise any caller that relies on the default silently fails to build, or worse, lands on a different mode if names get reused. Elsewhere in the page, the callback that calls Resession and then UpdatePosition with ModelPosition moves from Force to ForceDifference too. Other projects that call the updater probably need the same sweep, and I'll search for any remaining references to the old member names. The unused usings and the namespace qualification of IAsyncDisposable in the surrounding files are separate tidying that happen alongside this.

A test should fix the behaviour, not the names. Outside a forced scroll, camera movement uses the forced differential mode. During a forced scroll, it uses the plain differential mode. Exactly one whole update follows a successful scroll, and none follows a failed or cancelled one. The flag resets in every case.